The error codes thrown as TdbException in this facet code are bare integers such as -10 and -999. A reader cannot tell what each one means, and the same codes are scattered across the library. The wanted outcome is for throw sites to state their error kind by name, without changing the numeric value callers receive.

In this facet file, two places throw TdbException with magic numbers. One is the sort-order setter, which throws -10 when any order other than Default is assigned. The other is the count check, which throws -999 when the number of received terms differs from statementIds.Count. The same pattern runs through the session, term-list, graph and window code, with -6, -11 and -999 elsewhere. I will replace the literals with the named TdbError values, so UNSUPPORTED for -10 and GENERAL_ERROR for -999. I will leave messages and conditions untouched.

This only holds if TdbError already exists, has these members, and TdbException has a constructor that accepts it. I still need to check that each member maps to the same integer, so that callers see no change in the codes they receive. A test should assign a non-Default sort order and feed a mismatched term count, then assert that the exception codes are still -10 and -999.